The wizard's form code is very hard to maintain because many of its fields have long, meaningless hex-like names. The step counter, the tab control, the Next and Options buttons, the two conversion-mode check boxes, the loading label and bar, the background workers, the export thread, the stop flag and several output paths all look the same. Reading the Next/Back flow or the export start means constantly looking up which field is which. Every one of these should have a name that says what it is, with no change in how the wizard behaves, and the tests that reach these fields by name must keep working.

Today the Next handler uses a zero-based step counter to decide what happens when a step is left. Leaving step 2 with an empty source label renames the selected tab and shows a warning. Leaving step 3 gathers the checked folder paths. Entering step 3 clears both trees and starts a background load. The export-start path checks whether the Next button shows the running caption. If it does, it suspends the export thread, asks whether to stop, stores the answer in a flag and resumes. If it does not, it picks a worker method by option number, and it builds extra paths for options 13 and 14. Back refuses to move once an export thread exists. None of this can be followed at a glance, because the counter, the button, the thread, the flag and the controls all have opaque names such as cddead118d16337d855105d6411e2f45e.

The problem is only about naming. Comments next to each use would help a reader a little but would not make the expressions readable. Wrapping the fields in well-named properties would leave two names for each thing. It probably would also not satisfy the tests, which set and read fields by string through reflection, for example setting the step counter to 4 before calling ShowStep. So I rename the fields directly.

I pick each name from what the code does with the field. currentStep is the counter, tabSteps the TabControl, and btnNext and btnOptions the two buttons. chkConversionMode2 and chkConversionMode3 map to modes 2 and 3 in RunConversion. lblLoading and pbLoading are the label and bar shown during the tree load, treeLoadWorker starts on entry to step 3, and liveMailWorker runs for option 11. exportThread holds whichever Run method is chosen. stopRequested is the flag that the ExportMessages file loop and the inner message loop check. exportSourceDirectory, thunderbirdFilePath for option 13's extra file, profileOutputFolder for option 14's output directory and rootNode for the machine-named tree root are the rest. For the container disposed in Dispose I use components, the usual designer name, so the Dispose pattern reads as normal.

Behaviour must not change. Every condition, string-table lookup, control-enable sequence and thread call stays exactly as it is, including the order in which option 13 builds its path before the save-as text gets its suffix, and option 14 creating the empty file before the directory. I am not restructuring or fixing anything here, so a reviewer can confirm the work is a pure rename.

The rename reaches beyond this file. The designer file declares and creates these fields and wires up their layout, so every reference there must change with it. The other partial class file uses the check boxes in RunConversion and the path fields in RunExportType13 and RunExportType14. It also reads the stop flag in ExportMessages, and FinishExport resets the controls and the flag. Event-handler wiring in the designer and any further partial files probably mention some of these names too, and I need to search the whole project for each old identifier.

Tests are the part most likely to break quietly. ExportTests refer to fields through string constants: the Next button name, the step counter, the conversion-mode check box and the profile output folder. A leftover old string compiles fine and only fails at run time, when reflection finds no such field. I update those strings, run the existing export tests unchanged in intent, and check that no old hex-like name is left anywhere in the project.